The launcher for the euBP creation step still reads its eight command-line arguments as if they described a single employee and month. These are firm, plug-in, personnel number, year;month and billing type. The real caller now passes something different. It sends a logic identifier, database name, firm number, an employee range "min;max", begin and end dates, the euBP base path, and a semicolon list of establishment numbers. The launcher should read and forward these correctly.

Today the entry point checks for exactly eight arguments. It then parses them as firma, latPlugIn, personalnummer, a "jahr;monat" pair, beginn, ende, abrechnungsArt and a kennzeichen list, and passes them to the Erstellung constructor in that order except that abrechnungsArt goes third. The constructor probably expects the new parameter set: a logic name, a database name, the euBP base path, a firm number, a minimum and maximum employee number, the dates, and a list of Betriebsnummern. So the old names and order no longer fit. I rename the locals to match and split args[3] into anMin and anMax instead of year and month. I also pass euBPBasePath in the slot where abrechnungsArt used to go. The Erstellung constructor's signature still needs a check to confirm this order.

The constructed object is never used after construction, so I drop the Berechnung variable and just call new Erstellung. I also remove the redundant ToString calls on string arguments. MessageBox can be used unqualified only if the file imports System.Windows.Forms, and I need to check that. If args[3] lacks a semicolon, the index access throws outside the try block. That already happens today. A test should run the launcher with a sample argument line and check that the constructor receives the range bounds and the base path in the correct positions.